The IPI export code refers to the feedback texts through the strongly-typed members of FeedbackBlocklogic. The library-types update code does the same. This ties both callers to the generated resource accessor class. I want them to name the resource keys directly so they keep working without those generated properties.

Right now the not-up-to-date message in the IPI export builds its description with MultilingualTextFactory.CreateResourceBased. The key comes from nameof(FeedbackBlocklogic.BL_IpiExportErrorNotUpToDateDatatype), its WithDbName variant, or BL_IpiExportErrorNotUpToDateBlock, and feedbackClass is passed alongside. The nameof calls only exist to produce the key string, yet they still need those generated members to compile. Writing the same keys as plain string literals gives the factory exactly the same values. It also removes the dependency, and the branching and format arguments (dbName, exportObjectName) stay as they are.

The library-types code reads FeedbackBlocklogic.BL_UPDATE_BLOCK_DELETE directly. I'm switching it to CreateResourceBased with typeof(FeedbackBlocklogic) and then ToString, so both places resolve text the same way. The risk is losing the compile-time check: a typo in a literal now only fails at runtime. A test should resolve each of these four keys against the resource set and confirm the formatted texts still match.